Reversing a stored-value (储值) record on the report screen is unreliable. If the server rejects the reversal, the row is still treated as reversed for the rest of the session and cannot be retried. Any error during a reversal closes the click with no message, so the cashier can't tell whether a refund happened. Clicking with no row selected can crash. The logged trade history should split the reversed amount correctly between paid and gift. In the date picker, "this week" picked on a Sunday starts on the next Monday. Rejecting a start date later than the end date also leaves the wrong range in use.

The reversal click handler reads `metroGrid1.CurrentRow.Cells[5]` straight away, with no check that a row is selected. With an empty grid or no selection, that throws before any of the handler's own logic runs. I'll return early when `CurrentRow` is null. There is nothing to reverse, so doing nothing is the right outcome.

The larger problem is what happens after `reUpload`. The handler calls it and then sets `chongzhengdic[sn1] = true` in every case. The existing comment assumes success, where `reUpload` has already reloaded the grid and the dictionary. On a rejected request nothing reloads, yet the row is still flagged as reversed. The next attempt then hits the "该储值记录已冲正" message even though the server never accepted the reversal. The click handler has no way to learn the result, and `reUpload` already tests `isSuccess`. So the smallest honest signal is a form-level flag. I'll reset it before the call, have `reUpload` set it inside the `result` branch, and only mark the dictionary when it is true. Changing `reUpload` to return a bool would also work. But it has a long parameter list and may be called elsewhere, which I still need to check, so the flag keeps the change local. This relies on `reUpload` finishing its request before it returns, which the existing comment already assumes. If it turns out to be asynchronous, the flag would be read too early, and that needs a look.

The outer `catch` is empty today. The comment on the dictionary indexer even notes that an unknown store code throws and the click ends with no message. For a money operation that is the worst outcome. The cashier cannot tell whether the reversal reached the server. I'll catch the exception, log it with `WXLog.Debug`, and show a `FrmConfirmDialog` telling the cashier to verify whether the refund went through ("冲正操作出错，请核实是否已退款！"). I won't try to guess at that point whether the request succeeded.

In the trade history record, `giftamount` is `payamount2`, but `payamount` comes from `payamount1`. The reversed total is `changeamount`. The history entry should split that total into a paid part and a gift part that add up to it, so the paid part becomes `changeamount - payamount2`. How `payamount1` is computed earlier in the handler is worth one more read, to confirm it does not already mean that remainder.

The date picker has two separate faults. For "week", the start is `AddDays(1 - dayOfWeek)`. That works Monday through Saturday, but Sunday is 0, giving +1 and a start date in the future. Using `-((d + 6) % 7)` gives 0 for Monday, 2 for Wednesday, and 6 for Sunday. That matches a Monday-based week without a special case. The second fault: when start is later than end, the handler restores the two label texts but leaves `_startTime` and `_endTime` at the rejected values, and does not restore the label `Tag`s. Any later query that reuses the fields would run with the bad range. I'll capture the old range and both tags at the top and restore all of them together with the texts.

Tests should pin down several cases. A Sunday "week" selection should start six days earlier. Wednesday should still start two days earlier. A rejected reversal should leave the row reversible and a successful one should block a second attempt. An exception during reversal should show the dialog instead of failing silently. A click with no current row should do nothing. An inverted date range should keep the previous `_startTime`, `_endTime`, texts and tags and run no query.